The main menu has two problems. When it is opened again after a difficulty has been chosen, the difficulty dropdown shows its default instead of the difficulty actually in force. The loadout editor also lets players drag a commander's mandatory spells and passives out of the loadout, or drop another pick over them. That lets a commander go into a game without skills that are supposed to be fixed, such as Nature's unit-cost passive. The dropdown should show the current difficulty. Mandatory loadout skills should stay where they are, and only the free slots should be editable.

Right now `MainMenu.Start` only calls `SelectCommander(CrossSceneStaticInfo.CommanderSelection)`. Nothing pushes `CrossSceneStaticInfo.singlePlayerDifficulty` back into the difficulty dropdown, so a reloaded menu shows the dropdown's default even though the stored difficulty is different. The fix is to give `MainMenu` a serialized reference to the dropdown and set its `value` from the static in `Start`, after the commander is selected. Setting `value` probably fires the dropdown's change callback. That should be harmless, because it would write back the same value, but I should check what that callback does. The test scene builder in `HostScenes` wires `MainMenu`'s fields by name, so it also needs to set `difficultyDropdown` to the dropdown it already creates. Otherwise the field is null and `Start` throws.

For the loadout, the four drag handlers check only that a slot has a skill and that spells and passives are not mixed up. Nothing knows which loadout slots are the commander's fixed ones. Those are the first slots of the loadout: five spells and three passives. I could mark each `SkillSlot` as locked when the commander is selected, but that adds state that must be kept in sync on every commander switch. Since the layout is fixed, a small helper that looks up the slot's index in `loadout.skillSlots` and compares it with the count is simpler. Slots from the selection panels are not in that array, so the lookup gives -1 and they are never treated as mandatory.

The guard is needed in two places. `BeginDragSpell` and `BeginDragPassive` must refuse to start a drag from a mandatory slot, so a fixed skill cannot be pulled into the selection panel. `DropSpell` and `DropPassive` must refuse a mandatory slot as the target, so nothing can be swapped onto one. That covers a pick from the selection panel and a drag from a free loadout slot alike. Dragging between the free loadout slot and the selection panels keeps working as before.

This changes existing expectations. The menu test currently swaps a selection passive with loadout slot 0. That is now mandatory, so the drop does nothing and the final selection panel and in-game passives panel contents change. The test should instead swap twice into the free passive slot 3. The unit test case that started Nature without its unit-cost passive can no longer happen through the menu. It should become a case where that passive is present as mandatory, with a refund of half the reduced cost.

The tests should pin down several things. A reloaded menu shows the previously chosen difficulty, with index 2 in the test. Dragging a mandatory spell or passive out changes nothing. Dropping a selection pick onto a mandatory slot changes nothing. A spell dropped on a passive slot is still ignored. The in-game spell and passives panels reflect exactly the allowed swaps, and no engine errors are logged.